The dialog that attends permanent data from a file has no automated check. A file holds lines of the form old code;new code. Loading it should give every held material the new code from its line. It should list only the codes that are not held as errors, each with the message "__Input does not exist". A regression here could quietly rename the wrong material or report false errors. I want a window-level test that pins this behaviour down.

The main-window tests already drive the Material ribbon, MI_New and the tree of entries. I can build the case from real state. I create a new material, read its code from Dlg_WF_Main.Manager.CurrentEditedObject, and derive a second code by replacing "NEW" with "ALU". Then I write a temporary file with two lines. The first maps the held code to the renamed one. The second names "NOT/HELD", which does not exist. With the real code and a deliberate miss in one file, both branches of the import run in one pass. The file sits in the temp folder under a GUID name, and I delete it once the window run ends.

The dialog, Dlg_WF_AttentPermanentDataFromFile, opens modally from MI_AttendPermanentData. Its btn_LoadFile asks for a path, which I answer through RenviRenApp.UserDialogs.Answer. That path request probably comes up while the attend dialog is itself modal. The WhenShown helper currently takes the first visible modal form from Application.OpenForms. With two modal forms open, that could pick the outer one. I plan to change it to take the last one, which is probably the topmost. This needs a check against the other tests that use the helper.

The test pins four things. No unexpected messages appear. The error grid, skipping the new row, holds exactly one pair: "NOT/HELD" and "__Input does not exist". The tree entries, read through PermanentDataCommandsTests.Entries, include the renamed code. They no longer include the old code, which shows a rename in place rather than a copy.